The Triangulate method that lays out auto-block segments along a board uses unclear local names: scale1 for the spacing between blocks, and inp and out1 for the ends of each segment. Anyone reading the layout math has to work out from scratch what each variable means. The names should say what each value is, so the spacing formula and loop are easy to follow and change. The mesh it produces must stay exactly the same.

Triangulate takes a fixed gap of 40 along x and builds blockSpacing from it. It gives each block an equal share of LengthVector.x once BlocksCount + 1 gaps are taken off. It then walks along x, adding one segment per block from start to end and coloring it with BlockColor(i, boardAutoBlock). After each segment it moves the start to the previous end plus one gap and sets the end to that start plus blockScale. The logic is fine, but scale1 reads as a scale factor when it is really a gap, and inp/out1 hide that they are the start and end of the current block. I will rename them to blockGap, blockStart and blockEnd. The arithmetic, the loop and the calls to meshBuilder stay as they are.

This is a rename only, so there are no new edge cases. A BlocksCount of zero still divides by zero in the blockScale formula just as it does today. A length shorter than the total gap still gives a negative scale. Both belong to a separate change. Nothing outside this method uses these locals. A test should pin down that the segment endpoints are unchanged. For example, a length of 500 with 3 blocks should give segments starting at 40 and each about 113.3 long.